FFTTexture1D builds a two-channel texture even when the FFTSpectrum it is given holds only one channel, so mono spectra end up with the wrong texel layout. A single-channel spectrum should produce a single-channel float texture. A test should cover this case.

In FFTTexture1D the texture format is picked by a conditional that returns R32G32_Float on both branches. A spectrum with ChannelCount of 1 is therefore described as two floats per texel. Its data is written into the buffer unchanged, and the texture is created with input.Size texels, so the data and the format disagree. The fix is to make the non-two-channel branch return R32_Float. I am keeping the conditional as it is and not deriving the format from ChannelCount more generally, because the only intended cases appear to be one and two channels. Any other channel count will also fall through to R32_Float, which is probably fine for now.

In the texture file tests I am adding a test that builds an FFTTexture1D on a device from Direct3D11DeviceReadbackTests.CreateDevice. It feeds in a four-sample mono spectrum and asserts that the view's Format is R32_Float, which is the behaviour that was broken. This needs a using for SeldaVik.Core.Multimedia.Audio so FFTSpectrum resolves, and the class summary should mention the new check.